In the code that fills the filter combo box from a simple type's restriction facets, the local variable holding the cast facet is named `facet2`. That name says nothing about what the variable holds, which makes the loop harder to read. It should have a descriptive name, and behaviour should not change.

The loop walks `restriction.Facets` as `XmlSchemaObject` values. It casts each one to `XmlSchemaFacet` into a local named `facet2`, then tries `as XmlSchemaEnumerationFacet`. When that works, it adds a `DictionaryItem` built from `XmlWithSchemaDocument.GetEnumerationValue` to `filterComboBox.Items`. The name `facet2` only exists because `facet` is already the loop variable. It reads like a leftover numbered copy and hides the fact that it is the same object, typed as a schema facet. I'll rename it to `schemaFacet`, which fits the type and doesn't clash with `facet`.

I thought about dropping the intermediate cast and writing `facet as XmlSchemaEnumerationFacet` directly. That would also change behaviour: today a non-facet object in the collection throws at the explicit cast, and after that edit it would be skipped silently. I'm keeping the cast and changing only the name. Its two uses sit next to each other, so nothing else needs updating. No new test is needed, since the combo box contents stay the same.